A TV power-on dynamic entry whose mask start offset is 8 or more does not survive a save and reload. Reading the stored bytes back gives the wrong mask, or overruns the stored bytes, so the dialog shows and re-saves corrupt data. Entries with a start offset below 8 work. Any start offset should round-trip, so that reloading returns the mask that was written.

In `initialWithDataArray`, the mask bytes are copied from byte 5 of the data into `binaryTvAddrMask`, which is `tvAddrMaskByteLength` long. Those stored bytes already begin at the byte that holds the start offset. The code then extracts `tvAddrLength` bits starting at the full `tvAddrStartOffset`. For an offset below 8 that works by chance. From 8 upward it skips whole bytes a second time. The right position within the stored bytes is `tvAddrStartOffset % 8`. The other fix would be to make the writer store the mask from bit 0 of the field's first byte. That changes the stored layout and the byte count, and existing files would break, so I fix the reader only.

The writer's comment claims the padded bit string is `tvAddrMaskByteCnt * 8` bits long only when the start is below 8. The padding probably already uses the offset within its byte, but I still need to confirm that in the padding code. If it does, the qualifier is wrong and comes out. Offsets below 8 behave exactly as before, since `% 8` leaves them unchanged. A test should build an entry with start offset 11 and length 10. It should check the exact `DataArray` bytes and that parsing them returns the original mask.